When I fold a series by phase and the JD 0 or Période box holds something that is not a number (a typo like "2460000,5x", or an empty field), the application crashes with an unhandled parse error. It should refuse the input with a clear error message naming the bad field and leave the form usable, so I can correct the value and retry.

Right now the phase-folding handler calls double.Parse on txt_JD0.Text and txt_Periode.Text directly. Any text that isn't a number throws a FormatException straight out of the click handler. The existing comment even notes that a parse error throws before the animation buttons are disabled. So the buttons don't end up stuck, but the user gets an exception instead of a message. I'll give each parse its own try/catch. On failure it shows "JD 0 incorrect." or "Période incorrecte." through MessageBox with Global.APPLICATION as the caption and an error icon, then returns. I'm doing this rather than folding both into one check so that the message says which field is wrong, and JD 0 is checked first. Both checks happen before btnGoAnimation and the others are disabled, so nothing needs re-enabling, and I'll update that comment to match. I'm keeping double.Parse and not switching to TryParse with a fixed culture, so what counts as a valid number doesn't change.

A test should enter a malformed JD 0 with a valid period, click btnGoPhase, then enter a valid JD 0 with an empty period and click again. It should assert that exactly those two messages appear, in that order.